The notice-drawing code and the story setters in GameGUI use confusing local names. In the notice loop, the variable holding seconds since creation is called `percent`, so a comment has to warn that it is not a fraction. The fade value is held in a local that hides a class field of the same name, which also needs a comment. The story setters use a one-letter `q` for the story being edited. I want these names to say what they hold, so the code reads correctly without the warning comments. Behaviour must stay exactly the same.

In the notice loop, `percent` is set to `Time.time - it.start`, a count of seconds. It is compared with `it.delay` to decide whether to call `removeInformation`, and with `half` and `half + 0.2f` to pick the fade stage. The name suggests a 0 to 1 ratio, which is why the comment above it says "not a fraction". The fade value lives in a local `alpha` that shadows a field also called `alpha`, and another comment is there only to point that out. Both comments exist to cover for the names.

The cleanest fix is to rename rather than keep explaining. `percent` becomes `elapsed`, and the comment loses its "not a fraction" clause while keeping the worked example for delay 4. `alpha` becomes `opacity`, so nothing is shadowed and the note about hiding the field can go. I keep the sentence about saving and restoring `GUI.color`, because that is still the reason the fade stays on one label. I also leave the arithmetic untouched: `elapsed / half` on the way in, `1.0f - elapsed / it.delay` on the way out, and the `opacity != 1` check that decides whether to set `GUI.color`. Renaming the field instead would be a bigger change, because anything else that reads it would need checking.

The four story setters all find an index with `FindIndex`, copy `stories [i]` into `q`, change one member, and write it back. I rename `q` to `story` in each one. The lambda passed to `FindIndex` already has a parameter named `story`, but its scope is only the lambda body, while the new local sits inside the `if (i > -1)` block. The two scopes are side by side, not nested, so this should compile. I still want to build it with the project's compiler to be sure. The write-back `stories [i] = story` stays as it is, since it is probably needed if `Story` is a value type. The comment in the font-size setter about `GUIStyle` being a reference type still applies unchanged.

Nothing outside these methods should need to change, because only locals and comments are touched. Since the behaviour is meant to be identical, a test should check the fade for delay 4: opacity 0.5 at one second, 1 between 2 and 2.2 seconds, 0.25 at three seconds, and removal once elapsed time passes the delay. It should also check that each setter still updates the right story's rect or font size.